The document caching factory does not yet hand out document wrappers keyed by the host's native document. Each native document should map to exactly one wrapper, so that the document manager's current-document and per-object lookups agree with each other. All such wrappers should be disposed along with the factory.

Right now CadDocumentCachingFactory only holds an ICadDocumentFactory and handles its own disposal. Nothing caches wrappers, yet the document manager's CurrentDocument and GetDocument both need to turn a native ICadDocument pointer into a CadDocument. I'm adding a Get that keys a dictionary by the pointer as nint. The first call for a pointer builds the wrapper through the underlying factory's Create, and later calls return that same instance. Get calls ThrowIfDisposed first. The new FreeManagedResources override disposes every cached document.

The database caching factory uses a ConcurrentDictionary with GetOrAdd. Here I use a plain Dictionary, which is probably fine as long as document calls stay on the host's main thread, though that assumption still needs checking. The null-pointer case is handled by the callers, which return null before they reach Get. A test should confirm that two Gets with the same pointer return the same instance, that different pointers return different wrappers, that disposing the factory disposes the wrappers, and that Get throws once the factory has been disposed.